The report and GL services build Oracle date masks from constants that live on a class whose name, EvteTec, says nothing about what it holds. Anyone reading a settlement or membership report query has to go and look it up to learn that it supplies date format strings. We want every query that formats or parses dates through these shared masks to take them from a plainly named home for date formats instead, across the report and GL services. The generated SQL, and so the report output, must stay exactly the same.

This file builds two long Oracle queries with StringBuilder. The settlement query formats SETT_DATE, ISSUE_DATE and TOPUP_DATE with to_char and parses the caller's DateFrom and DateTo strings with TO_DATE. The membership query formats DOB, ISSUE_DATE, COMM_DATE and the earliest installment DUE_DATE. Every one of these masks comes from EvteTec.DD_MON_YYYY_DASH. DateToo falls back to MilaRo.GetSysdateSyntax() when DateTo is empty, and user values pass through EscapeSqlLiteral before they go into the string.

The only problem is the name. It is unclear what EvteTec means, and nothing about it tells a reader that it holds date masks. The constants are read from many report and GL services, so I want them reached through a name that states their purpose, DateFormats. Then DateFormats.DD_MON_YYYY_DASH and DateFormats.DD_MM_YYYY read as what they are.

I could have kept EvteTec and only added a comment, or inlined the literal mask strings at each call site. A comment does nothing for the many call sites that show only the class name. Inlining would scatter the same literal across dozens of queries. It would also undo the reason a shared constant exists: the TO_DATE masks must agree with the format the UI sends and with each other. So I am doing a straight reference swap and changing no logic. DateFormats must expose DD_MON_YYYY_DASH and DD_MM_YYYY with exactly the same string values EvteTec had. If either value drifted, TO_DATE would reject or misread the dates callers pass in.

One edge case matters in the settlement query. Its GROUP BY repeats the SELECT expressions, such as to_char(sett.SETT_DATE, mask), TO_CHAR(a.ISSUE_DATE, mask) and to_char(ts.TOPUP_DATE, mask). Oracle needs the non-aggregated select expressions to match the grouped ones. If I switched the SELECT side and left some GROUP BY references on the old class, it would still work while the values are equal, but it would be fragile. So I switch both sides together in this file. I am not touching the other odd spots I notice: the GROUP BY has a hard-coded nvl while the SELECT uses MilaRo.NVL, and other files still hold 'dd-mm-yyyy' and 'DD-MM-yyyy' literals. Both are outside a rename.

The same substitution is needed everywhere EvteTec's date constants are read. That includes the other report services that build COMM_DATE, DOB, ISSUE_DATE and MMD columns and voucher date ranges, and the GL service that passes DD_MM_YYYY to MilaRo.GetStringAsDate, builds a KNOCKOFF_DATE filter and formats KNOCKOFF_DATE and INSTRUMENT_DATE columns. After that I still need to search the solution for any remaining EvteTec references, including views and other layers. Only then can I decide whether the old class can go or has to stay for a while so nothing breaks.

For tests, the key property is that the generated SQL is identical. A test should build each report query with fixed inputs: a DateFrom and DateTo, an empty DateTo to hit the sysdate fallback, and Status set to "All" and to something else. It should compare the result with the string the current code produces. A small test should also assert that DateFormats.DD_MON_YYYY_DASH and DD_MM_YYYY hold the same values as the old constants, so the masks cannot drift silently.